The invalid object id 0x7F000000 is written out as a bare literal all over the engine, including in saved-action parameter accessors, action targets, store rules and script helpers. Every site should refer to one shared, named value, so the meaning is clear and the sites cannot drift apart.

Right now SavedAction.Object takes a default fallback of 0x7F000000, and many callers pass the same number, sometimes with a u suffix and sometimes without: UnresolvedAction's target switch, MoveAction's saved node, UnequipItemAction's mask, ItemCastAction, SetMineAction, store pricing and possession, ScriptSituations and ScriptArgs.LiveObject. Comments have to explain what the number means, and a typo at any one site would quietly break OBJECT_INVALID checks. I'll point them all at GameWorld.Invalid. Making it a const is what lets it serve as the default parameter value here.

The value must stay 0x7F000000 exactly. Saved games and scripts compare against it, so nothing should change in behaviour. The other call sites have to move together with this one, and I still need to search for any leftover literals. A test should check that Object returns GameWorld.Invalid when the index is out of range or the value is not a uint, and that this equals 0x7F000000.